The PicoHarp 260 driver still uses old enum member names: ColorMode.BW as the colour-mode default and UserLevels.Debugger for the TTTR debug check. The shared library's naming has moved on, so this driver needs to match it again so it builds and behaves like the other detector drivers.

Two spots in this driver use enum members whose names have changed in the shared library. The constructor registers eParameters.COLOR_MODE with ColorMode.BW as its default. AquireTTTRMode sets bDebugMode by comparing Global.application.UserLevel against PeldaRa.Library.PlugInSystem.UserLevels.Debugger. The other detector drivers are moving to ColorMode.Grayscale and UserLevels.Developer, and the PicoHarp300 driver uses Developer for the same TTTR debug flag. So I change this driver to the same names rather than keep driver-specific spellings.

The behaviour is meant to stay the same. The default is still the single-channel mode, and debug output is still tied to the developer-level user. Two things still need a look. First, any settings saved under the old BW name may need to be mapped to Grayscale when they are loaded. Second, no other debug branches in this file should reference the old user levels. A test should check that the default colour mode is Grayscale and that bDebugMode is true only when the user level is Developer.